Across the mod's source, types are written with full namespace prefixes even where a short name would resolve: UnityEngine.SpriteRenderer, System.AppDomain, RedRisingCards.Util.Players and others. This makes declarations noisy and inconsistent with the rest of each file. The code should use short type names consistently, with no change in behaviour.

In RageKnightEffect the fields aura, core, embers, bodyRenderers and AuraColor, and the MaxBonus expression, spell out UnityEngine.SpriteRenderer, UnityEngine.ParticleSystem, UnityEngine.Renderer, UnityEngine.Color and UnityEngine.Mathf. Other files do the same with RaycastHit2D, GameObject, System.AppDomain, System.Collections.Generic.List and RedRisingCards.Util.Players. Meanwhile those files already use short names elsewhere: Mathf, Collider2D, Dictionary, Exception. So the prefixes probably add nothing. I will write the short names in place. I will not add type aliases, because plain short names match what the surrounding code already does.

The risk is name resolution. The file needs using directives for UnityEngine and System.Collections.Generic, and files that refer to Players need RedRisingCards.Util in scope. I still need to check the headers and add any directive that is missing. I also need to make sure no RedRisingCards type is called Color, Renderer or Players in a way that would shadow the Unity or Util type, and that no using brings in a second Random or Object that becomes ambiguous.

There is no runtime behaviour to test. The proof is a clean build with no new ambiguity errors, and unchanged behaviour in the rage aura and the Razor effects.